The modifier code no longer builds cleanly. Its calls to the shared interpolation helpers (blend weights, Catmull-Rom, Hermite, Gaussian and radial kernel weights) use the bare name `Interpolate`, and inside the `QUAMERA.HMES.Modifier` namespace that name no longer reliably points at the helper set the filters were written against. The seamless-edge blend, curve remapping and smoothing kernels should again call the intended interpolation routines, and their numeric results should not change. Heightmap output from these tools must not shift, because users rely on repeatable results.

In the seam blender, each column `x` (and each row `y` in the vertical pass) gets a weight `wz`. It comes from `Interpolate.LinearAlpha(0, x, iHBlendWidth)`, or from `CurvePow2Alpha` when the style is `EBlendStyle.Curved`. That weight then feeds `Interpolate.CatmullRom` for the left/top edge and, with the points mirrored, for the right/bottom edge. The unqualified `Interpolate` now probably resolves to the wrong type or is ambiguous inside `QUAMERA.HMES.Modifier`. So I want every call site to name the filter's helper explicitly as `Filter.Interpolate`.

I'd rather qualify the name than add a using alias or rename the clashing type. Qualifying is local, clear at each call, and leaves other code alone. The same edit has to reach every modifier that uses these helpers: the Gaussian and radial kernel builders, the Hermite curve remapping and the 1D kernel code. It is probably worth a project-wide search for any remaining bare `Interpolate.` uses. The qualified `LinearAlpha` and `CurvePow2Alpha` seem to return a wider type than `float`, so I cast their results to `float` before they go into `wz`. `CatmullRom` assigns to `az` without a cast, so its return type probably already fits. The cast only narrows values that are already fractions of the blend width, so precision loss should be negligible. Still, I should confirm the endpoints at `x = 0` and near `iHBlendWidth` come out the same as before.

A test should cover both the horizontal and the vertical passes, each with linear and curved styles, and pin their seam output to known values. It should include the ordering case where the right or bottom branch reads `a` after the left or top branch may already have written it. Kernel weight tables for the Gaussian and radial smoothers, and the Hermite remapping, should also match their earlier outputs.